When the subscription tool's main form opens, the folder picker is empty, so users have to know and type report server folder paths themselves. On startup, the form should fill the folder list with the root and every folder on the report server.

Right now the Folder control has nothing in it when the form loads. Nothing queries the report server until the user clicks something like Button2. The fix is a Form1_Load handler. It creates a ReportingService2010 proxy and points it at the URL already kept in the ConsoleApplication1_ReportService2010_ReportingService2010 setting. That value gets trimmed, since a stray space there would break the request. The handler uses the default credentials, so access runs as the current Windows user. Then it calls ListChildren on "/" with recursion on, which gets the whole tree in one round trip instead of walking it folder by folder.

Not every item is a folder, so I keep only items whose TypeName is "Folder" and add their Path. Before that I add "/" myself, because ListChildren does not return the root. The handler also has to be hooked to the form's Load event, probably in the designer file, and that still needs a look. A test should check three things: the root comes first, reports are left out, and nested folders appear.